The daily login bonus has two waiting bugs around the weekly setup. If the drop-table call for the weekly setup fails, the flow waits forever and the bonus panel never appears. When a new week starts after the first one, the repopulation step does not actually wait for the new drop-table answer, so it can go on before the new setup has arrived. The panel should always appear. A failed call should fall back to the stored setup, and a new week should wait for its real answer.

Today `weeklySetupConsulted` only ever goes from false to true. On the first-ever week, `ConfigureNewSetup` takes the fixed setup and sets the flag at once. Otherwise it calls `ConsultWeeklySetupDropTable` and relies on the success callback to set it. The error branch of that callback only logs the error report. So a failure leaves the flag false, and the startup coroutine spins on `while (!weeklySetupConsulted)` forever. The opposite happens once the flag is true: nothing resets it. In the repopulation coroutine, after `RepopulationEffect(false)` and the half-second wait, the same loop passes at once, before the new table has answered.

The fix is to make the flag mean "this consultation is finished" rather than "consulted at least once". I clear it in the server branch of `ConfigureNewSetup`, just before starting the consult, so every wait after a configuration really blocks. I also set it in the error branch, so a failure ends the wait and the week goes on with whatever setup is already stored. That is probably what `data` holds from last time; I should check it is sane when nothing newer exists. I also want to check that nothing else reads the flag in a way that now sees a false. The stale comments in both coroutines need rewriting. A test should pin down that a failed table still shows the panel, and that the repopulation wait holds until the callback fires.